In the door scoop mode start, the local flag that decides whether the mode-start sound plays is named `switchDoorNoAudio`. Its name says the opposite of what it does, since true means the sound plays. Rename it so the name reads correctly and later edits don't flip the logic by mistake. Behavior must not change.

Right now the door scoop start sets `switchDoorNoAudio` to true and then plays "mode_start_SFX" only when it is still true. The one case that sets it false is "subJ_dummydoor", after `startDummyDoorMode()` runs, so the dummy door skips the shared start sound. The name reads as "no audio," yet true means audio plays. Anyone adding a new case could easily set it the wrong way. The bug is in the name only.

I could invert the flag's meaning to match the current name. That would mean flipping the default, the dummy door assignment and the check, which is three chances to break something. Renaming it `playModeStartSFX` keeps every value and condition exactly as it is. The variable is local to this method, so nothing else refers to it. Afterward I would check that the dummy door start stays silent and that every other case still plays "mode_start_SFX".